The device-monitoring class that handles iOS device add events, pings connected devices and reads framed messages carries a lot of clutter: temporaries used only once, a counter that is updated but never read, a redundant numeric cast, a bare `(IntPtr) 0`, a stray `this.`, and a trailing `return;` inside a task body. This makes the connection and receive logic harder to read and review. The code should be tidied so it reads directly, with device discovery, ping/disconnect, port connection and message receiving behaving exactly as they do now.

This class subscribes to libimobiledevice events in `Start`, reacts to `IDEVICE_DEVICE_ADD` by creating a scanning `TaskWrapper` for any UDID not already in `ConnectedDevices`, periodically pings connected devices and reconnects on port 0xDEAF, and runs a receive loop that reads a header and then the payload in chunks of up to 100000 bytes. None of that logic is wrong. The problem is noise that hides the intent: `eventType` exists only to feed the switch, `deviceNeedsToBeInstantiated` is a negated `Any` that is negated again in the `if`, the ping result goes into a variable named `b`, and two `Task.Run` results are stored in `task` only to be returned on the next line.

Inlining is the natural fix. Switching on `devEvent.@event` directly and testing `ConnectedDevices.Any(a => a.Udid.Equals(udid))` directly for the early `break` removes the double negation, which is where a reader is most likely to slip. The check and its meaning stay the same: an already-listed UDID still leaves the switch before a second scanning task is created. For the ping, I fold the `WriteObjectToDevice` call into the `== 0` comparison. The existing comment about zero bytes meaning failure then sits right above the condition it explains. The call still runs once per pass, and `UnsafeDisconnect` still runs only when it returns zero. I thought about renaming `b` instead of inlining it, but a name like `bytesSent` used in one comparison adds little beyond what the comment already says.

In the receive loop, `bytesRead` is initialised and incremented by `bytesReceived` on each pass, but loop termination depends only on `rawData.Length` against `ptHeader.PayloadSize`. Before I delete it, I confirm that nothing later in the method reads it. It is dead state, and a reader could wrongly take it for the loop bound. The `Math.Min` receive size, the `ThrowOnError` call and the `Concat` of `chunk.Take((int) bytesReceived)` stay as they are, so short reads and the multi-receive case for large payloads behave the same.

The smaller edits rely on language rules, so I check each one. `0xDEAF` is a constant int of 57007, which fits in a ushort, so the implicit constant conversion compiles without the `(ushort)` cast, as long as that parameter of `idevice_connect` is a ushort, which the old cast suggests. `IntPtr.Zero` has the same value as `(IntPtr) 0`. Dropping `this.` from the handshake reply changes nothing, because no local or parameter named `WriteObjectToDevice` shadows the method. The trailing `return;` in the scanning lambda is redundant, and returning `Task.Run(...)` directly gives the same `Task` to `TaskWrapper`, with the same `cancelToken` still passed to `Task.Run`.

Nothing outside this file should need to change, because no signature or public member moves. I still build the project, because overload resolution on `Task.Run` is the one place where restructuring a lambda body could quietly change which overload gets picked. Here the inner lambda keeps its shape and only the outer lambda's return becomes direct, so `Func<CancellationToken, Task>` should still bind.

Tests should pin the behaviour the cleanup must keep. Repeated add events for one UDID should start only one scanning task. A ping write that returns zero bytes should disconnect the device, and a non-zero result should not. A payload larger than one 100000-byte chunk should be reassembled byte-for-byte. A handshake should be answered with `PrinterName` and should not be passed to `HandleReceivedData`.